The SMTP outbound retry settings page doesn't work. On first load the minutes, attempts, hours and global attempts fields don't show the stored configuration. Pressing Save doesn't store the entered values. Admins need the page to show the current retry settings and to keep their changes.

The page holds a fresh cOutbound.Outbound instance. Page_Load copies retryMinutes, retries, retryHours and globaltries into the text boxes on the first request only, but nothing ever fills the instance from the configuration store. So the fields show the Integer defaults. btnSave_Click copies the typed values into the instance with CInt and then drops it, so nothing is written. The class already offers getOutboundConfiguration, which loads from the store, and save, which writes the Outbound element of VisendoMCS.xml.

In Page_Load I call getOutboundConfiguration inside the Not IsPostBack branch, before the fields are set. In the save handler I call it first as well. Save probably writes the whole Outbound element, so the unrelated settings (server, port, auth, allowed computers) need to be loaded or they would be overwritten with defaults. Then I set the four retry values and call save.

CInt still throws on empty or non-numeric input. That is unchanged and still needs a look.

A test should check that saving changes only the four retry values and leaves the other outbound settings intact. It should also check that a reload shows the saved numbers.